The system configuration window no longer lines up with the enums in the data library (ELLADOR.Data.Table). It still uses older English member names for the group, user-flag and module enums, so it probably does not build. It needs to use the members those enums actually define. The window should load the normal operator groups, open the group editor for operator groups, and enable or disable each module's settings box. It should lock the authority button for the root user and enable report, system and POS rights for the correct user kinds.

Right now the window reads its operator groups with GroupS.GetList(GroupS.EnumFlag.Operator, GroupS.EnumEnable.Normal). NewOperatorGroup and the edit handler both pass EnumFlag.Operator to the group editor. The module switch maps SysConfig.EnumModel.Pos, AfterSales, CarS and Pay to groupBoxPos, groupBoxAfterSaleService, groupBoxCarS and groupBoxPayS. The authority setup checks UserS.EnumFlag.RootUser, Administrator and Terminal. None of these names match how the enums are spelled now. The enums use descriptive Chinese member names: 操作员分类 and 普通 on GroupS, 系统管理用户, 操作员用户 and POS操作员 on UserS. EnumModel uses POS, AfterSaleService, Car and Money. The window's references therefore probably fail to resolve.

The fix is to point each reference at the matching member. Operator becomes 操作员分类 for the initial list and for both editor calls, and Normal becomes 普通 in the initial list. The four model cases become POS, AfterSaleService, Car and Money. The box each case toggles stays the same, so groupBoxPayS still follows the Money module. The root check becomes 系统管理用户, which keeps buttonAuthority disabled for the supervisor. The report and system authority controls become enabled for 操作员用户, and the POS control for POS操作员.

I could add aliases or English-named members to the enums so this file and the others keep compiling without edits. I won't. The enum names are persisted and displayed in other places. Elsewhere the same cleanup already calls ToString() on an enum value for titles, so extra members would add duplicates and muddy that text. Mapping each old name to its real counterpart keeps a single vocabulary.

The mapping is the part that needs care, because it is a semantic choice, not a spelling fix. Administrator maps to 操作员用户, yet the trailing comment still says 报表管理用户. I need to confirm that ordinary operator users really are the ones who get editable report and system rights. The companion test asserts that a user saved with 操作员用户 reads back with that flag, with the comment that InitOperatorAuthority makes its rights editable. That supports the mapping. I am also assuming Money is the payment module that groupBoxPayS covers and Car is the vehicle module behind groupBoxCarS. The WuLiu case and the rest of the switch need a look for any other name that drifted.

Other places use the same stale names and have to be updated together, or the build still breaks. The tests in DrateNo.Tests are one. The POS touch template's product-group load and authority check are another. The CorS authority comparison and its UniqueS flags need the same work, and so do the purchase-order window's user selector, invoice flag and order states. Those are the same kind of correction, and each needs its own check that the chosen member means the same thing as before.

The tests should pin down a few things. Turning off EnumModel.POS in the config saves and survives a reopen. GetList with 操作员分类 and 普通 returns the operator group that holds the seeded users. A user created as 操作员用户 keeps that flag, which is the flag that enables the report and system authority controls. The seeded root user is 系统管理用户 with full rights on 系统配置, which is why the authority button is locked for it. The group comparison in the second test should compare against the operator group again, not another kind of group.